Two scroll waves with the same sample values currently compare as unequal and hash differently unless they share the exact same sample array, which breaks deduplication and value comparisons. Replacing the samples with a shorter set can also leave the phase out of range without any error. Equality should compare contents, and the phase should stay valid.

SampledScrollWave holds its samples in an ImmutableArray<int>. The record's generated equality compares that field with the struct's own equality, which only checks whether the underlying array reference is the same. So two waves built from identical sample lists are unequal. The Samples init accessor also only runs RequirePeriod. If a with-expression swaps in a shorter array, _phase is not rechecked and can end up at or beyond the new Period.

I will write my own Equals(SampledScrollWave?) and GetHashCode instead of wrapping the samples in a value-equal collection type, because that would change the public Samples type. Equals checks base.Equals, then BaseScroll, then compares Samples with SequenceEqual, then Phase, FirstLine and EndLine. GetHashCode feeds each sample into a HashCode so that equal sequences hash alike. In the Samples init accessor I add a range check of _phase against 0 and _samples.Length - 1, reported under the name Phase. Ordering needs care. If Phase is set before Samples in an initializer, the Phase accessor probably validates against the old samples, so I should look at how it checks. Tests should cover separately built arrays with equal contents being equal with matching hashes, different samples being unequal, and a with-expression that shrinks Samples below the current Phase throwing.